When a person's family name, note, document name or e-mail contains characters such as "&" or "<", the edit-user page shows them wrongly. The heading and the confirmation and mail dialogs read them as markup. The note text area also changes the note on a round trip, so saving the card can store different text than the user typed. Names and notes should appear exactly as entered and be saved back unchanged. Separately, the password created for a new login is only five characters long; it should be eight.

Today this page builds a lot of its HTML by formatting raw values into markup strings. The header block puts strHeading straight into an h4. The delete-user dialog wraps person.ToString() in strong tags, and the delete-document dialog does the same with the selected document's text. The authentication, create-and-send, e-mail-invalid, mail-error and mail-sent dialogs put person.Family, tbFamily.Text or person.EMail into a paragraph. The note goes into the textarea through tbNote.InnerHtml. On save, the same InnerHtml is read back into person.Note and checked for whitespace in validation. So a family name like "X & Sons" or a note like "Gate < 2 & 3" reaches the browser as markup, not as text. What the user sees, and what gets posted back, can differ from what is stored.

Encoding belongs where a value is inserted into markup, not in the database. The stored note has to stay exactly as written, and other pages read the same columns. I can't switch the labels to an encoding mode as a whole either. The format strings themselves carry p and strong tags, and the resource questions probably carry their own markup too. So I wrap only the inserted values in HttpUtility.HtmlEncode and leave the surrounding templates as they are. I also encode tbFamily.Text in the separate CreateAndSendCredentialsButton_Click path so both places that fill that label behave the same. For the textarea I switch to InnerText in all three places: filling it, the mandatory-note check, and the assignment to person.Note. Setting InnerText should encode on output, and reading it should give back plain text. That needs confirming against the posted value, which is exactly what the test will check.

Double encoding is the main edge case. Other helpers are being changed at the same time, for example the list text for people now encodes internally. I still need to check where strHeading is built on this page, so it doesn't come from something already encoded. The same goes for person.ToString(). Null values should be harmless, because HtmlEncode of null gives null and string.Format treats that as empty.

While I'm in the card-loading code, the portrait loading has a real bug. It creates the image from a MemoryStream inside a using block, so the stream is disposed as soon as the image exists. GDI+ needs the stream to stay open for as long as the image is used, so later drawing or saving can fail. I keep the stream alive by passing a new MemoryStream straight to Image.FromStream, with a short comment saying why. The ArgumentException catch stays as it is.

For generated login passwords, App.CreateRandomPWD is currently called with the page's random and a length of 5. I raise the length to 8 and pass null in place of the shared random instance. Probably that makes the helper use its own generator. I need to look at CreateRandomPWD to confirm it accepts null.

A test should insert a person whose family name contains " & Sons" and whose note is "Gate < 2 & 3". It should open the edit page and check two things: the encoded full name appears and the raw family name never does, and the textarea contains the encoded note. Then it should post the form back with the raw values and assert that the stored Poznamka equals the original note exactly. It should also check the folder user list shows the encoded name. The create-and-send mail test should assert that the mailed password is eight characters long and still signs in.